On the Settings page, buttons that the page lays out with AddButton and that a labelled row then also takes get drawn twice, once on the page and once in their row. Each button should appear exactly once: in its row if a row takes it, otherwise on the page at its laid-out spot.

Right now AddButton works out the next left and top position, sets the button's location, and calls AddDXControl(button) at once. The settings form calls AddButton on the start-session, tutorial and, when sounds are loaded, sound buttons. Later the same buttons are probably put into labelled rows too, so they are in two places. Not laying the buttons out at all would lose the flow layout for any button that no row takes. So I keep the position calculation where it is and only delay the parenting. I hook OnAdded on the page, and when the page itself is added to its parent, the page adopts only the buttons whose Parent is still null.

This relies on OnAdded firing when the page is placed, and on a row setting Parent when it takes a button. Both still need a look. If OnAdded can fire more than once, the Parent check should keep a button from being added a second time.

The test should build a page and call AddButton on two buttons. It then gives one of them to a row, adds the row to the page, and places the page in a tab. It should check that the taken button is not in page.DXControls and that the lone button is.